The Downloads cleaning options (removing files of a chosen type from Downloads) should only look at files sitting directly in the Downloads folder. Folders the user keeps inside Downloads, such as unpacked archives or project trees, should not be searched, so their contents are not listed for deletion. The options should also keep finding the real Downloads folder when the user has moved it away from its default place.

When a Downloads type option is selected, the code builds a copy of the rule with its Roots fixed to the resolved Downloads folder and the Pattern of the chosen type. Before that it refuses a folder that fails SafeDir or is a drive root. What the copy does not set is Deep, so it keeps whatever value the rule was created with, which is probably a recursive scan. That means a pattern like an archive or installer extension could match files buried in subfolders the user meant to keep. The right fix is to set Deep = false on this copy, next to Roots and Pattern, rather than changing the rule definitions themselves. The folder only becomes known at selection time, and the other rules still rely on their own Deep setting. I will also extend the comment to say only the top level is scanned.

For locating the folder, I want the shell to resolve it through SHGetKnownFolderPath with the FOLDERID_Downloads GUID, which follows a relocated Downloads. So I am grouping the shell32 imports this class uses here: SHQueryRecycleBin, which QueryRecycleBin calls, plus SHEmptyRecycleBin, SHFileOperation and the known-folder call. I still need to check that no other part of this partial class declares the same externs, and that the returned path buffer is freed by the caller. A test should confirm that a matching file in a Downloads subfolder is not listed while a top-level one is.